In the text editor, opening the background colour or font colour dialog and pressing Cancel still changes the colour. The font dialog does the same: cancelling it still sets the font on the selection. A user who opens a dialog only to look, or who changes their mind, loses their current setting. Cancel should leave everything as it was, and only OK should apply the choice. The tests should also check that cancelling a colour dialog leaves the earlier colour in place.

Right now the menu handlers call ShowDialog on ColorDialog1 or FontDialog1 and ignore what it returns. Straight after, they write ColorDialog1.Color into BackColor or ForeColor, or FontDialog1.Font into SelectionFont. The dialog's Color property follows whatever swatch was last clicked, even when the user cancels. So a user who picks a field and then presses Cancel still gets that colour applied. The fix is to apply the value only when ShowDialog returns DialogResult.OK. I could reset the dialog's Color before showing it, but that still writes on cancel and is more work than the fix needs.

The test helper AssertColourChosen currently clicks swatch 56 and presses OK. It reads the red, green and blue text boxes to find the colour the dialog shows, then checks that this colour was applied. I want the same steps again for a second run that ends in Cancel, so I move them into a helper. It takes the field index and the button label and returns the colour the dialog displayed.

After the OK run, the test opens the dialog again, clicks field 0 and presses Cancel. It should check two things. First, the cancelled pick really differs from the chosen colour. Without that check, a cancel that leaked the value could still pass. Second, applied() still returns the colour chosen with OK. The helper is shared, so both background and font colour get this check. The font dialog is fixed the same way, but this helper does not test it, so it probably needs its own cancel test.